The society occupy panel misbehaves when no lord society is cached. Opening or polling it can throw a null reference, both when comparing the old and new lord and when building the occupy request. Its periodic update also sends new requests while an earlier one is still pending. The panel should handle a missing lord cleanly and never send overlapping requests.

In the periodic update, when fullyOccupyTimeUNIX_ is earlier than the current time or canOccupy_ is false, the branch runs again on every tick. It goes on to request occupy info whether or not a request is already in flight, even though isReqest_ is set right after the send. I'm adding an !isReqest_ guard to that branch so the panel waits for the outstanding response before polling again. I'm also leaving the existing comment's flag behaviour alone. The first branch that calls RefreshFullyOccupyTime stays the same.

lordSocietyCache_ can be null, probably when the area has no lord yet. The change check calls old.IsEqual(...), which throws when old is null. I'll treat null-to-non-null as a change and null-to-null as no change. If old is non-null and the new cache is null, the result still depends on what IsEqual does with a null argument, and that needs a look. The request builder reads lordSocietyCache_.GetSocietyID() unconditionally. When there is no lord I'll simply omit the societyId field, and I still need to confirm the server accepts that. Tests should cover a null cache on first poll with no tip and no exception, a lord appearing with a tip, a request sent without societyId, and no second request while isReqest_ is set.